A comment about material-name matching breaks the example suffix " (Instance)" across two lines, so the quote and the leading space are hard to read. There is also a one-use local for the material name in the caliper loop. Both should read cleanly, with no change in behavior.

The emissive paint check explains why it uses StartsWith instead of equality: Unity appends suffixes like " (Instance)" to copied material names. The comment wraps right after the opening quote, so the reader sees a lone quote at the end of one line and the suffix without its leading space on the next. That leading space is part of the suffix Unity appends. I re-wrap the comment so the whole quoted suffix, space included, sits on the second line. The check itself, StartsWith with StringComparison.Ordinal against PaintMaterial, stays as it is.

In the caliper loop, materialName is assigned from shared.name and used once in the next line. I inline it into the StartsWith call against CaliperMaterial. The preceding guard still skips null shared materials and renderers with more than one material, so shared.name is only read when shared is non-null, just as before. Nothing else depends on the local. Since behavior is unchanged, no new test is needed beyond the existing tinting checks still passing.